At startup the engine brings up only the core managers and registers just the loading mediator. None of the gameplay features are running: daily login gifts, weekly sign-in and liveness rewards, activities, skills, party, PK mode, fight tracking, crafting, lucky draws, mail and role. Their server data is never kept and their panels never open or refresh. The engine should start all of these when the game launches.

Today the engine's start method builds a ManagerTemplate array holding the core managers, from EventManager through ItemManager, and logs how many managers it started. RegisterModules then registers only the LoadingMediator, so StartModule is never called. The feature managers, for example DailyLoginGiftManager, RewardManager, SkillManager and FightManager, do their setup in OnInit: they load their config tables through DataManager and add protocol or event listeners. That setup probably runs only when something first touches .instance. As things stand nothing touches them at startup, so replies such as 13108, SIGN_INFO, LIVENESS_INFO, SKILL_LIST or FIGHT_BE_ATTACKED would go unhandled.

I'll follow the existing pattern and add the new managers to the same array, after the core ones. Their OnInit depends on DataManager, ProtocolManager and EventManager, so those must already be up when the new ones start. I'll also call StartModule for each feature module: Craft, Reward, DailyLoginGift, Lucky, Activity, Skill, Mail, PKMode, Party and Role. DailyLoginGiftManager pulls DailyLoginGiftProxy from the Facade when GET_HERO_INFO fires. That proxy is probably registered by DailyLoginGiftModule, so the modules have to be registered before hero info arrives. Whether ActivityManager, NewActivityManager, PartyManager and PKModeManager have any ordering needs among themselves still needs a look. A test should check that the startup log reports the larger manager count, and that a gift-data reply reaches DailyLoginGiftManager.responeData.